The snake boss test scene is built with workarounds that the game's level itself does not have: its trigger volumes sit on the voxel layer, and the boss tail carries an enlarged collider. The scene should be built plainly, so the boss fight starts and ends when the cube rolls into the tail's neighbouring cell, as it does in the game.

Today `BossParts.Volume` creates every trigger volume through `Root` with a `TriggerLayer` of 8. The comment says this puts them on the voxel layer, which `VoxelManager.CombinedRaycast` leaves to its voxel octree, so the boss's one-cell move check, its spotlight and the cube's probes pass through them. The tail's `BoxCollider` is also widened to 1.2. Both hacks make the scene behave unlike the real level. That is why the boss tests roll the cube down to 5 rather than 4 before the motor locks and the death state is reached. I am dropping both: volumes get the default layer through plain `Root(name, position)`, and the tail keeps its default box size. The `TriggerLayer` constant goes with them.

The risk is that triggers on the default layer may now be struck by those same raycasts and block the boss's movement or the spotlight. So I still need to check how the raycast path treats trigger colliders. I also want to confirm that nothing else passes a layer to `Root`.

The tests should pin the down-roll to 4 in both fights: the motor is disabled with three body segments, and after the second approach the boss reaches `State.Death` and deactivates.